The firmware update screens no longer build against the current communication and presentation libraries. Those libraries renamed their connection status values, progress-state icons and layout types. The progress view factory and the disconnect call also now take extra arguments. Until the firmware update view models are brought in line, the hearing-instrument firmware update flow cannot ship. The wanted result is that the flow compiles against the new APIs and behaves exactly as before: same reconnect handling, including a device left in DFU mode, same failure logging, and the same icons and text roles on each screen.

This view model drives the firmware update and the reconnects around it. HandleFinalProgramming, ChangeConnectionForFinalProgramming and RestoreConnection each start with a success status. They switch to a failure status if an exception is caught, and in finally they log a warning when the result is not success. ReconnectAfterUpdate starts from failure and retries up to maxReconnectRetries, which is 2. It breaks out when the result is success or when the device came back in DFU mode. SetIsReconnectFailed treats that DFU-mode result as "not failed". The UI code builds a progress view model, an information row with a thumbnail, and step header runs in the progress title.

None of this compiles now. CommunicationStatusMessage no longer has OK, Failed or FailedFirmwareInDFUMode. The replacements are Success, Failure and DeviceConnectedInDFUMode. ProgressStates.Info has become Information. LayoutTypes.StepTitle is gone, and SubTitle is the layout meant for step headers. CreateProgressViewModel now wants a second boolean after the title.

I'm doing a straight mapping rather than restructuring the status checks. For example, I could collapse the repeated "result != success" tests into a helper, but that would mix a behaviour-neutral port with a refactor and make review harder. The DFU-mode value needs the most care. The old name read like a failure, but both ReconnectAfterUpdate and SetIsReconnectFailed already treat it as an acceptable outcome. DeviceConnectedInDFUMode states that meaning directly, so the two places where it is used keep their logic, and _IsReconnectFailed still excludes it. I still need to confirm in the library that it is the same enum value and not a new state with other semantics. I also need to check that ReconnectAsync never returns some other new value that should now stop the retry loop. For CreateProgressViewModel, I have to read what the new boolean controls before passing true. My aim is that the firmware progress screen looks the same as it does today.

The other firmware update view models break on the same renames and need the same treatment:
- DisconnectAsync now takes an EarSide, and EarSide.Both keeps today's both-ears disconnect.
- The old thumbnail and list-item layout types map onto Title and Information.
- Cancelled, alert and Failed progress states map onto Error and Attention.
- ShutDownRequest.ShutdownApplication becomes ExplicitTermination in the shutdown check, and I should confirm that value still means a full application shutdown.

Some of these visual mappings are judgment calls, for example a "not needed" side now showing an Error thumbnail. I'll check them against the design rather than assume they are cosmetically identical.

Edge cases are mostly about the status flow. Exceptions still have to force Failure so the warning in finally still fires. RestoreConnection must still run from HandleFinalProgramming's finally even when programming threw. ReconnectAfterUpdate's initial Failure only survives if no attempt runs, and with a retry count of 2 that should not happen. The comment there still mentions "Failed", so I'll make sure it still reads sensibly.

Tests should pin down the following:
- ReconnectAfterUpdate stops after the first attempt that returns Success or DeviceConnectedInDFUMode, and retries on anything else.
- SetIsReconnectFailed leaves _IsReconnectFailed false for Success and for the DFU-mode result, and true for Failure.
- HandleFinalProgramming logs its warning only when the result is not Success, including when an exception is thrown.
- The firmware update failed side is read only when UpdateDeviceFirmware returns something other than Success.